The entity models decorate their association properties with relationship metadata (relationship kind, foreign-key name, back-reference name, back-reference flag) that the data-access library probably no longer accepts or has marked obsolete. That breaks or clutters the build. The models should declare associations with only the settings that still matter, and every navigation must keep its current join behaviour.

Right now every association on the models, including Customer, Product, Site and Vendor on VendorProduct, and the ones on QuoteLine, JobInvoiceLine, Patrol, IoTAlert and SiteProductHistoryValue, sets ThisKey, OtherKey and CanBeNull. Every association except Patrol's PatrolHourlyPoints collection also sets Relationship, KeyName and BackReferenceName. Patrol's PatrolHourlyPoints collection sets Relationship = OneToMany and IsBackReference. Those extra properties are descriptive leftovers: the key pair and CanBeNull are what decide whether a navigation becomes an inner or an outer join. The extra ones are probably obsolete in the library version we target. I could silence the warnings with pragmas, but that leaves dead metadata in place and keeps breaking on the next upgrade, so I'm dropping those properties from every association instead. Many more model files follow the same pattern, and all of them need the same treatment.

The edge case I care about is join semantics. CanBeNull stays exactly as it is on every association. That keeps the VendorProduct doc comments true: Product and Vendor stay required joins, so a dangling key drops the row, and Site stays an outer join, so it is null when SiteID is null. The back-reference collection should still resolve from its keys alone, but I want to confirm that. Tests should check three things: VendorProduct queries still exclude rows with a dangling ProductID, Site is still null for a null SiteID, and Patrol.PatrolHourlyPoints still loads its children.